When the save device is in a bad state or the high-score file cannot be read, the game currently treats this as a missing or corrupt file. It then writes a fresh default save over whatever is there. A temporary storage or read error can therefore wipe a player's real progress. The game should still start with default progress in these cases, but it must leave an existing save file untouched. A file that is actually bad should still be replaced with defaults, as it is today.

Right now, if `_sharedSaveDevice.FileExists` throws, the empty catch leaves `fileExists` false. The code then falls into the missing-file path, which calls `CreateDefaultSaveFile`. That method builds a new `HighScoreData` and always ends with `SaveHighScores()`. The same happens in the load path: any exception from `_sharedSaveDevice.Load` goes to the general catch, which the comment says rebuilds the defaults. A file that merely can't be read right now is treated like a broken one and overwritten. That loses progress that might well be intact.

I'll add an optional `save` parameter to `CreateDefaultSaveFile`, defaulting to true so existing callers keep writing. `SaveHighScores` then runs only when it is set. The `FileExists` catch will call it with false and return, so the game runs on defaults and the missing-file branch never writes. For loading, I'll add a catch for `IOException` ahead of the general catch. It logs the read error and sets up defaults without saving. Other exceptions still take the existing general path, which I take to be the bad-file case. I'd rather separate the two cases than stop writing defaults altogether, because a genuinely corrupt file should still be repaired. `IOException` needs `System.IO` in scope, which the file probably already has; that needs a check. The defaults still pick up options from the live audio and screen managers, so current settings carry over.

Tests should pin down three things. A throwing `FileExists` and an `IOException` from `Load` must both leave the stored file unchanged while `_highScoreData` holds defaults. A non-IO failure during load must still write the defaults.